The test helper that answers dialogs only ever reaches the outermost modal dialog. When a step opens a second dialog on top of the first, the inner one never gets answered, and the test hangs or fails. The helper should answer whichever dialog is actually waiting for input.

Right now `Answer` installs a `UiHost.OnDialog` callback that acts on the form it is handed. It keeps a `seen` set so each form is answered once. A file dialog gets the next name from the queue and then Open/Save, and a program form goes to `act`. As far as I can tell, UiHost keeps handing over the outermost dialog for as long as that dialog stays open. So when the outer dialog opens a nested one, the callback gets the outer form again. `seen` then rejects it, and the inner dialog is left unanswered.

I'll ignore the form the callback is handed. Instead I'll take the last visible, modal entry in `Application.OpenForms`, which is probably the innermost dialog. I'll skip it if it is a `MessageBoxForm`, since those are probably collected through `UiHost.Messages` rather than answered here. A test should open a dialog from inside a dialog and check that both get answered, in order.